The linked identifier engine and other plug-ins outside the core need to track document ranges through edits recorded one at a time, each an insertion or a deletion. Document history today is internal and only follows ranges through edits applied from the end back, so those callers cannot follow their ranges as the user types.

DocumentHistory is internal. It only follows ranges through a run of edits made from the end of the document back, through UpdateRanges, where a point at or after an edit's end moves with the following text. The linked identifier engine records its edits one by one as they happen, and that does not fit that model. It needs an object that keeps the ordered insertions and deletions and can Transform a range through all of them. DocumentHistorySlice in the StructuralParser namespace now does that, and its Transform returns a SourceRange directly, so the caller in ElmeLix no longer needs its "as SourceRange" cast.

I am making DocumentHistory public and giving it a single read-only Current slice, with Insert and Delete passing through to it. I am not building a second tracking mechanism inside DocumentHistory. The end-back path stays as it is. I still need to check whether Current ever has to be cleared between runs. Tests should cover a point inside a deletion collapsing to the deletion's start, a point on the start line of an insertion shifting its offset, and a point on a later line moving by the line delta.